Several custom-drawn controls in CybeRix.Controls create GDI+ pens, brushes, text measurements and paths in their paint handlers that are never used. This wastes work and handles on every repaint and clutters the code. The dead allocations should go, and the drawing must stay exactly the same.

In this valve control's paint routine I create `pen1`, a white pen as wide as `Diameter`, and dispose of it at the end without ever drawing with it. When `Text` is set, I also call `g.MeasureString` into `size` and never read the result. Each repaint therefore allocates a GDI+ object, and each repaint with `Text` set measures text, both for nothing. The label is placed through `StringFormat` with near alignment, so the measured size plays no part in where it is drawn.

The fix is to delete these unused objects and their `Dispose` calls. I don't want to wrap everything in `using` blocks, because that would reshape the surrounding code for no gain. The sibling controls have the same kind of dead locals: `pOnOff`, `transShadow` and `pred_transparent`, an unused black brush, and an unused `sb`/`path` pair. I'll clean those up in the same pass. I need to confirm that each name has no other reference before I remove it. Rendering must not change, so a useful test compares bitmaps of each control before and after, with and without `Text`.